The launch time we compute from the sounding's "Launch Date" and "Launch Time" fields comes out shifted by the processing machine's UTC offset. This happens because that text is already UTC. LaunchDateTime should match the recorded time no matter which time zone the computer runs in.

Right now LaunchDateTime comes from joining the date and time strings and calling DateTime.Parse, then ToUniversalTime. Parse with no styles returns a DateTime of Unspecified kind, and ToUniversalTime treats Unspecified as local time. So the wall-clock value gets moved by the local UTC offset, even though the recorded launch time is probably already UTC. The result depends on the host time zone and can also shift around daylight-saving changes.

I plan to keep Parse and pass CultureInfo.CurrentCulture explicitly, so date reading stays the same as it is now and the existing comment about current-culture parsing still holds. I'll add DateTimeStyles.AssumeUniversal together with AdjustToUniversal. The text is then taken as UTC, and the result has Utc kind with no shift. If the text carries its own offset, it is still converted correctly. A FormatException on bad input still stops construction. A test should parse a known date and time under a non-UTC local zone. It should then assert that the hour is unchanged and that Kind is Utc.